The class that measures elapsed time calls the Windows kernel32 performance-counter functions directly, so on Linux or macOS it fails as soon as it is first used, probably with a type-initialization error from the static constructor. The class should work on every platform and measure intervals with the machine's high-resolution counter, while keeping its current behaviour on Windows.

Today the static constructor of TimeCounter calls QueryPerformanceFrequency to fill _freq. The counter getter calls QueryPerformanceCounter on every read, and Start calls it directly as well. Both are P/Invokes into kernel32.dll, which does not exist outside Windows. So the first touch of the class fails there, and the whole type is unusable. Stopwatch.Frequency and Stopwatch.GetTimestamp give the same kind of data on any runtime. One option is to drop the imports and use Stopwatch everywhere. I would rather keep the kernel32 path exactly as it is on Windows. I only need one check, computed once from Environment.OSVersion.Platform being Win32NT.

Each value is seeded from Stopwatch and then overwritten by the kernel32 call only when the check passes. The frequency and the counter must be gated by the same flag, or an interval would divide ticks from one source by the frequency of another. A small bonus: if QueryPerformanceFrequency fails on Windows, _freq keeps a sane Stopwatch value instead of 0. Start can then just take the counter getter's value, so the platform choice lives in one place. A test should check that, on a non-Windows runtime, the class initialises without throwing and _freq is positive. It should also check that a Start followed by a short sleep gives a small positive interval.